In a single-player mission, pressing Escape or Back brings up the "Quit the game?" box, but the mission keeps running behind it. The timer counts down and the world moves on while the player is only deciding whether to leave. A local game should stand still while that box is up, and resume when the player cancels. Network games should keep running as they do now.

Right now HandleInput opens a MessageBoxScreen with an Accepted handler and does nothing else. Update keeps calling world.updateTimer and world.Update every frame. The only pause is the `!IsActive` flag passed to world.Update, and it apparently pauses things only for the local player, not the mission clock. So the countdown goes on under the box. I'll keep a flag that is set when the box is added and cleared from its Cancelled event. While the flag is set and the session type is NetworkSessionType.Local, Update returns before touching the timer or the world. I'm checking the session type rather than pausing everywhere because a network game can't freeze for one player. Accepting the box leaves the game, so only Cancelled needs to clear the flag.

The test should open the box in a local mission and wait a second or more. It should assert that WorldRules.secondsRemaining hasn't changed, then cancel with Escape and confirm the count drops again.